When the app runs under Mono, the customers grid loses its column setup. Columns that should be hidden show up again and the other column settings are dropped. The grid also throws when an image cell is empty (DBNull). The customer and subscriber lists should look the same as they do on .NET and should not crash.

Fillcustomers and Fill both set DGV_Customers.DataSource and then change the columns: they hide them, unhide some by index, and set other options. Under Mono, the bound grid rebuilds its columns when its window handle is created. If that happens after the settings are applied, the settings are lost. The cheapest fix that keeps the existing column code is to force handle creation first by reading DGV_Customers.Handle into a local before binding. That way the rebuild happens before DataSource is set, not after. Regenerating the columns myself, or re-applying the settings later (for example on the handle-created event), would mean duplicating the column setup.

Separately, Mono's image cells throw on DBNull rather than falling back to NullValue. I'll add a DGV_Customers_CellFormatting handler that replaces DBNull with e.CellStyle.NullValue and sets FormattingApplied. It needs hooking to the grid's CellFormatting event, probably in the designer code, which I still need to check. The other grid forms get the same treatment. A test under Mono should check that column 0 stays hidden after binding and that a row with an empty image renders without an exception.